The app's maintenance configuration can block features and prompt for updates, but it has no way to show a non-blocking notification bar with its own text and button. It also cannot say whether an update is required or whether a blocking wall dialog should appear. Operators need these to communicate with users without shipping a new build.

The maintenance config interface in GalmeDor.Contracts.Models exposes dialog strings such as RestrictedFunctionDlgContent, RestrictedFunctionDlgBtnText and EmailPreferenceMessage. It also has read-only Disable…Value flags and the UpdateDlg* strings. None of these describes a notification bar, a required update or a wall dialog, so the UI cannot be driven to show any of them. I'll add NotificationContent and NotificationBtnText as settable strings, next to the other dialog texts. I'll add ShowNotificationBarValue and ShowUpdateRequiredDialog as read-only booleans, in line with the Disable…Value pattern, which probably derives them from raw config fields. ShowWallDialog gets a setter, probably because the app needs to clear it once the wall has been dealt with.

The implementing MaintenanceConfig class has to gain these members. JSON deserialization has to fill them in, and the UI should check them. A test should confirm that NotificationContent from the remote maintenance document comes through the local copy, stays cached until the copy expires, and is refetched afterwards.